The ASF action executors no longer build. They still use the old enum member names `StatusSeverity.Info` and `LogStatus.Error`, and those names are gone from the status and logging types they depend on. The project needs to compile again, and the "library folder path already present" status and log entry should keep reporting the same way as before.

Right now the add-library-path executor handles a library folder path that is already in the project by building a `Status` with code 14000 and `StatusSeverity.Info`. It reports that status through `_StatusReportService` when the service is available, and sets the action log to `LogStatus.Error` with the same resolved-path message. The enums these executors use have changed. Severity is now spelled `StatusSeverity.Information`, which the new Logger also uses. The log status is spelled `LogStatus.ERROR`. Any code still using the old names fails to compile.

The smallest correct fix is to rename the members and leave everything else as it is. The severity meaning, code 14000, the message and the null check on the service all stay the same. The sibling executors need the same treatment: add library, add define symbol, add include, and remove library search path. The delete executor used `LogStatus.Fail`, so I need to check that `ERROR` is the right replacement there. I should also grep for any other places that still use the old names. Tests should confirm that an already-present path reports Information severity and logs ERROR with the resolved path.